Every billing panel carries its own copy of the code that hides the panel on screen and puts the next one in the one-slot "PanelList" cache entry. These copies are duplicated, and a few inline variants have drifted. One shared way to switch panels is wanted, so the behaviour stays identical everywhere and any change to it happens once.

This panel has a private Show(Control) that reads the "PanelList" ArrayList from Cache. If the list is non-empty, it hides the first entry and removes it. Then it adds the new panel. btnNext_Click docks a new PanelPaymentPostStandard, adds it to this.Parent.Controls and calls Show. btnCancel_Click calls Show on ParentPanel. The same block appears inline in many other billing panels, and in protected ShowPanel helpers on at least two base classes. I'll put it in one internal static helper in the Velreto.Client.Billing namespace. It gets a Show for panels already parented and a ShowBeside that also docks the new panel Fill and adds it to the sender's parent.

Here I only swap the private method for the shared Show and leave the explicit Dock/Controls.Add lines as they are. Switching btnNext to ShowBeside would be equivalent, but I'm keeping this edit minimal. The base-class ShowPanel methods go away, so every subclass that calls them has to move to the shared Show or the build breaks. The order of hide, remove and add must stay exactly the same. ParentPanel must not be re-added to its parent's Controls. A test should check that after a switch the list holds only the new panel and the old one is hidden.